The roll list misbehaves when it holds an odd number of items. The base position table then has exactly as many slots as items, with no spare, so rolling or offsetting has nowhere to go. Even counts already get one extra slot and work. Odd counts should get spare slots too, while the layout stays centered.

Both SetAllPosition and OffestBasePosition size _basepos as _items.Count + (_items.Count + 1) % 2. That value is always odd, so middle and centerindex land on a true center slot. But the spare-slot count depends on parity. An even count gets one extra slot. An odd count gets none, so the table is exactly as large as the list. Moving items during a roll or offset probably needs at least one free position, which is why odd counts break.

I'll use _items.Count + 1 + _items.Count % 2. Even counts keep the same result, count plus one. Odd counts become count plus two. The result is still always odd, so middle stays a true center. An empty list still gives one slot, as before. Both methods must use the same formula, or the center index and positions will disagree after an offset. A test should check several counts, including 0, 1 and 2. For each, the slot count should be odd and larger than the item count, with centerindex at its midpoint.